The level editor's portal connector code uses confusing names. In PortalConnection, Other takes a parameter called This, which reads like a keyword and hides its purpose. In ToolPortalConnector, the line-drawing loop uses posO and posT for the two endpoints, which do not match the PortalA/PortalB properties they come from. The names should plainly say what each value is, so the code reads clearly and is safer to edit, with no change in behaviour.

Other receives one portal and returns its partner: if the argument equals PortalA it returns PortalB, and otherwise it returns PortalA. The name This suggests the object itself rather than "the portal you already have", so I am renaming it to portal. Because the name changes and the comparison does not, the behaviour is identical, including for a portal that is in neither slot, which still gets PortalA. In the redraw loop, posO and posT hold the centre positions of pc.PortalA and pc.PortalB. Both are pushed back on z by 10 and passed to the renderer as points 0 and 1. Renaming them posA and posB ties each one to the portal it comes from.

This is a rename only. The line-renderer lifecycle, the ordering and the z offset all stay exactly as they are. The same kind of cleanup is going into the other editor tools, so the conventions match across files. C# parameter names can be used by callers with named arguments, so I probably need to search for any call like Other(This: ...). No new tests are needed. Any existing check of Other returning the partner for each side should still pass.